The batch-registration control for products still refers to the shared control and data libraries by their old IdealSoft names. These are the save-validation event args, the lookup-click event args, the popup state enum, and the search-completed event args. The shared libraries are now exposed as JaltaRioControls and JaltaRio_Classe_Dados, so this control no longer compiles against them. Its handlers should bind to the renamed types. Saving a batch, picking a branch through the lookup, showing search errors and opening the batch help popup must keep working exactly as before.

This control has four handlers that use types from the shared libraries. B_Gravar_Valida_Gravacao handles B_Gravar.Valida_Gravacao and calls Gravar_Lista_Sync on the batch controller. Filial_Busca_Clicou_Lupa handles the branch lookup click. Pesquisa_Concluida receives the search-completed args and shows any exception message. The MouseUp handler for B_Ajuda_Lotes creates a new Ajuda_Lotes_ProdServ only when none exists or the current one's Situacao is Oculto. Each of these spells out its library type in full as IdealSoftControls.something or IdealSoft_Classe_Dados.something. Those qualified names no longer resolve now that the libraries are JaltaRioControls and JaltaRio_Classe_Dados.

The smallest fix is to keep the fully qualified style and swap only the prefixes. The event args become JaltaRioControls.Valida_GravacaoEventArgs, JaltaRioControls.Clicou_LupaEventArgs and JaltaRio_Classe_Dados.Pesquisa_ConcluidaEventArgs. The popup check becomes JaltaRioControls.JaltaRioPopup_Situacao.Oculto. The enum's own name changes too, not just its namespace. I could instead add an Imports line and drop the qualifiers, as some sibling screens do. But this file already uses full qualification, and keeping it makes the rename a pure text substitution. Nothing else about the handlers changes. The Try around the save, the e.Ocorreu_Erro reporting and the popup-stacking guard all stay as they are.

There are a few things to watch. Handles clauses only compile if the parameter types are compatible with the event delegate, so B_Gravar and Filial_Busca must really be JaltaRioControls types now. Pesquisa_Concluida has no Handles clause and is probably wired with AddHandler somewhere. That wiring also needs a matching delegate, so I should check where it is attached. The help guard depends on the member name Oculto existing in JaltaRioPopup_Situacao. Other screens compare against Escondido or Fechada_Nao_Mostrar, so that enum carries several states, and I should confirm Oculto is still one of them and still means "hidden". Any other file in the project that still says IdealSoft will fail the same way, so I'll search the whole solution, including XAML namespace mappings, not just this file.

The build is the main check: every handler has to bind without signature errors. Beyond that, a test should pin down the help button's behaviour. Clicking once shows one popup, and clicking again while it is visible must not stack a second one. After the popup is hidden, a click should open a fresh one. Saving with a forced failure should still report through e.Ocorreu_Erro. A search that ends in an exception should still show its message in the "Atenção" dialog.